The device import screen misbehaves. Reloading keeps the remote devices from earlier loads, so the import list can match against stale entries. A failure during loading, such as a missing account e-mail entry, crashes the async initializer instead of showing an error. A device whose password or user name alone differs is wrongly treated as matching. All three should be fixed so that reloads are clean, failures show in the screen's error state, and any credential divergence is detected.

InitializeAsync clears ListDeviceDto and _guardianDevices on every reload but never clears _deviceList. Remote devices therefore pile up across reloads, and later comparisons may hit stale entries. Clearing _deviceList next to the other two collections fixes that. The method is also async void, so any exception is lost or can take down the process. The code itself notes that reading "Email" from the login view can fail the cast or the lookup before any devices load. Making the method async Task would mean changing its callers, which I haven't checked. So I wrap the whole body in a try/catch and set ErrorValidation = true, which probably already drives an error message in the view. That is coarse, since every failure looks the same, but it keeps the change local.

The divergence check requires both the password and the user name to differ, when either difference alone should count. I change it to an OR, still guarded by a non-empty local password. I also use string.Equals for the user name so a null x.UserName no longer throws. Tests should cover a reload not duplicating remote devices, a missing Email entry setting ErrorValidation, and a password-only or user-name-only difference returning divergent while an empty local password does not.